Packet capture has two problems. If the background parser meets a missing packet entry, it stops early without closing the capture storage or signalling that it is finished, so Stop hangs. Also, when a captured frame is dropped while its report is being stored, the parser gets the previous packet's index again and parses that packet twice. Stop should always finish, and each stored packet should be parsed exactly once.

In the back parser loop, each entry of caped_packets_arr is cast to GenericPktCaptured. When the cast gives null, the code calls return. That leaves the method before its normal end, so the storage is never closed and thread_event is never set, and Stop waits on that event with nothing to release it. Using continue instead skips only the bad entry, and the loop still reaches the existing cleanup. I am not adding separate cleanup at the null branch, because that would duplicate the close-and-signal logic.

In the capture event handler, report.SetReport may drop a frame. AddPacketIndexToBackParser is still called with CapturedPacketBufferNumber - 1, which then points at the earlier packet, and that packet gets parsed twice. I will record the count before calling SetReport and queue an index only if the count went up. ReportCapBufferProgress still runs every time. Tests should check two things: Stop returns when the array holds a null entry, and a dropped frame adds no index to the parser.